On the DataImportForm, clicking the two compare toolbar items does nothing, and neither do other form controls such as the import button and the grid's row numbering. The compare actions, import and row numbers need to respond again so users can compare and import data.

OnReportCompareClick and OnCompareClick take the right DevExpress ItemClickEventArgs signature, but nothing ever subscribes them. Clicking a bar item therefore never sets StartTime, and the report compare never shows WaitPanel or LoadProgress. The same gap exists in the form's other partial files: RunImport has no link to ConnectButton.Click, and DrawRowIndicator has no link to FileGridView.CustomDrawRowIndicator. I'll add Handles clauses so each routine is bound next to its definition. I prefer that to AddHandler calls in the constructor or Load, because it keeps the wiring visible and matches VB designer conventions. It only compiles if ConnectBarItem, ClearPasswordBarItem, ConnectButton and FileGridView are declared WithEvents in the designer, so I need to check that.

The bar item names don't clearly match the compare routines. Before binding OnReportCompareClick to ConnectBarItem and OnCompareClick to ClearPasswordBarItem, I'll check their captions in the designer. I also have to search for any existing AddHandler on these events, since a second subscription would make each action run twice. A test should check that each bar click runs its routine exactly once and that the report compare shows the wait panel and progress bar.